The hand-built bundles in the data tests name their entries without the ".bytes" extension that the game's shipped files carry. Test fixtures should match the real files' naming, so the message-sheet test still loads its common sheet after the file server moves to its new namespace.

This test builds a one-entry bundle for "message/message_common_jp_00000000" whose asset is named "message_common_jp_00000000". It then starts GameWorld, releases the "common" bank and asks MessageLoader for the common sheet. FileServer now lives in a shared servers namespace and is meant to serve the shipped files. Entries in those files probably carry the ".bytes" suffix, so a bare name is probably no longer what the loading path expects. I could have Bundle add or strip the extension on its own. I would rather keep each fixture literal, so a test bundle reads the same as a shipped one and nothing is hidden in the helper.

So this file needs the servers namespace imported and the entry renamed to "message_common_jp_00000000.bytes". The other fixtures change the same way: the master DB bundles, the event script and message entries, the UV lists, and the StartTest PutSheet helper, which appends ".bytes" to the sheet name. The test should still show that the common sheet is loaded and that its labels ("level_number", "ok") resolve to their texts. Any remaining fixtures that still use bare names need a check.